The scene editor's handler for the project's progress messages is named as if it belonged to scene backups, but it is subscribed to the project's Progress event. The misleading name makes the wiring confusing to follow. Rename it so it reflects its real source, with no change in behaviour.

The editor subscribes to cProject.Progress when it receives the project and scene, and unsubscribes when the window closes. The method it hooks up is cSceneBackups_Progress, which just writes the message into tssStatus, assuming it runs on the main thread. The name suggests a scene-backups source, yet the subscription is to the project. The neighbouring handler already follows the pattern of source plus event, cProject_DidSomething. So I rename the method to cProject_Progress to match that convention, rather than adding a separate forwarding handler or leaving a comment.

Both the += and the -= must use the new name. If they differ, the unsubscribe would silently fail and the closed editor would keep receiving progress updates. The method is public, so I still need to check that nothing else in the project refers to the old name. Behaviour does not change. The one thing worth confirming is that status messages still show, and that they stop after the editor closes.